The page errors panel shows the empty-link message for every tag-not-closed, tag-not-opened, end-tag-invalid-here and charset-mismatch error. A user reading the list cannot tell what actually went wrong on a page. Each of these error types should show its own wording, so the report is accurate and useful for fixing the page.

In the switch over the error type that fills rtbPageErrors, the cases for ErrorType.TagNotClosed, TagNotOpened and EndTagInvalidHere all pass "textEmptyLink" to _gl.GetString, with the line and line position as arguments. CharsetMismatch also asks for "textEmptyLink", with no arguments. This looks like a copy-paste from the empty-link case that was never finished. The fix is to give each case its own resource key: "textTagNotClosed", "textTagNotOpened", "textEndTagInvalidHere" and "textCharsetMismatch". That follows the pattern the other cases already use. I'm not merging these into one generic message, since each error needs different wording.

The argument lists stay as they are. The three tag errors keep the line and line-position pair, and the charset message keeps none, because a charset mismatch applies to the whole page and has no position. I still need to check that the language resources behind _gl contain these four keys. The tag messages need placeholders for the two values, and the charset message needs none. Otherwise GetString will probably return nothing or fail to format. A test should feed one error of each type and check that each one produces its own text with the correct line and position.